Facebook login breaks for users whose profile has no email: the handler throws and the FBID is never stored. Flurry analytics also never actually starts a session at startup; it only sets the key as a user id. Login should tolerate a missing email, Flurry should start a session with its key, and the tests should cover both.

Right now the FbLogin data handler calls ToString on the email entry of the Facebook hashtable. If a user hides their email, that entry is null, so the call throws before FBID is saved and before authentication starts. The login test only feeds a complete profile, which is why this has gone unnoticed. I'll store an empty string when email is absent and keep FBID and name handling as they are. The login test will push a second profile, id "42" with a name and no email, through customRequestHandler. It then waits briefly and checks that FBID becomes "42" and email is "". Nearby, the FBID also goes into the authenticate URL unescaped, so I'll escape it. If the response has no userdata, I'll bail out instead of dereferencing it.

FlurryManager's Start passes the Android key to setUserID, so no session begins. Calling onStartSession with the key fixes that. The Flurry test should assert the new "session started with key" log text, and still check that the object survives the scene load after SKIP. Both login scripts also need OnDestroy unsubscribes from the FacebookManager events, so destroyed handlers aren't invoked later.